Every console test that runs a scan engine repeats the same scaffolding: start the engine, read its session, run the check, then end the engine. This is duplicated and slightly wrong. The session is read before cleanup is guaranteed, so a failure there can leave the engine running. I want one shared way to run an engine beside the console. Each test should state only its arguments and its check, and the engine should always be ended.

Right now both EngineReportsBecomeALiveRowUntilCompleted and StopSelectedScanEndsStoppedInTheEngineAndTheList open the engine with console.StartEngine inside a using block. Each calls ConsoleFixture.Session(engine), then calls its own check (WatchLiveRow or StopRow) inside a try with ConsoleFixture.End in the finally. The session lookup happens before the try. If it throws, End is never called, and the engine probably keeps running into later tests. The two bodies differ only in the argument string and the check method. While I'm adjusting the console's list-item styling, these tests are getting attention anyway, so this is a good time to fold them together.

WatchLiveRow and StopRow already share the shape (Process, int). So a private helper WithEngine(string, Action<Process, int>) lets each test pass its method group directly, with no lambdas and no fixture change. I'll make the session lookup part of the call inside the try. That way any failure, whether in Session or in the check, still reaches ConsoleFixture.End. I'm keeping the helper in the test class rather than on ConsoleFixture, because only these tests use this pattern. I'll also drop the stray blank line at the top of WatchLiveRow. Both tests should behave exactly as before with the same engine arguments, so the existing assertions are the check. Nothing outside this class has to change.